The custom report can't be produced for CFDI 4.0. Its screen builds the parameters with version 4.0, invoice level, and the columns the user picked, but the 4.0 path has no custom report, so nothing is written. A user who picks columns and generates the report should get an .xlsx with those column headers and one row per stored receipt, as the complete 4.0 report already does. The report tests should also cover the custom report from stored receipts, so this path stays working.

The test class has one end-to-end test, for the complete 4.0 report, and it does everything inline. It creates a fresh database and a temp folder with Config and Reportes, writes the configuration file and runs Startup. It stores two receipts with Guardar, loads them through ProcedenciaFactory as a SAT listing, and builds the ParametrosBuilder. It then calls generar() while tolerating only a Win32Exception. Last, it opens the single .xlsx and collects every cell's text before asserting the two UUIDs.

The custom report goes through the same pipeline. It sets TipoReportePersonalizado.NivelComprobante, the selected columns and addIsReportePersonalizado(true), and it calls generarPersonalizado(). With version CUATRO_CERO it fails in two places. The 4.0 mapping switch has no ReportePersonalizado case and falls to "Reporte no encontrado", because only the mixed-version mapper knows about it. The custom XLSX factory's build() and its overload accept only TRES_TRES and throw for anything else.

One option is to make the screen send the mixed version so it reaches reporteAmbos. But the screen sends 4.0 by design, and the other reports already map per version. So I'll add a ReportePersonalizado case to the 4.0 mapping that builds FacadeReportePersonalizado with the same arguments the mixed case uses. I'll also let CUATRO_CERO fall through to the TRES_TRES branch in both factory switches. ReportePersonalizadoExcel is constructed with null either way, so nothing about the version reaches the writer. The comment on reporteAmbos that says the custom report is reachable only through the mixed version then has to go, and the factory's doc comment should name both 3.3 and 4.0.

For the test, I don't want to copy roughly forty lines of setup, so I'll split the existing test into helpers. Preparar takes the database name, derives the temp folder name from it, stores the same two receipts and returns the Startup, with the report folder as an out parameter. Parametros returns the builder with everything common except addTipoReportes, so each test picks its report kind and any extra options before Build(). Generar wraps the call in the Win32Exception tolerance. That exception comes from the unguarded Process.Start that opens the saved file under Mono with no viewer, and it happens after the save, so the file is still there to read. generar() and generarPersonalizado() should both return bool for one Func<bool> to cover them, and I still need to confirm that. Celdas returns the cell texts. The complete-report test keeps its assertions and only gets shorter.

The new test uses the columns "UUID" and "RFC Emisor" for both the all-columns list and the receipt-columns list. It should pin down that a chosen column's header reaches the sheet ("RFC Emisor"), that both stored UUIDs appear, and that the issuer RFC "EKU9003173C9" is written under its column. That RFC is probably what Guardar's sample XML carries, and I'll check that before relying on it. Each test uses its own database name, "rep_completo40" and "rep_personalizado40", so fresh databases don't collide. Startup.Configuracion is static and is read after init() in each test, so the two tests shouldn't run in parallel against it. I'll check how xunit groups this class.

Because Celdas uses Assert.Single on the .xlsx files, a stray second file from a leftover run would fail loudly rather than pass by accident. The GUID suffix on the temp root keeps each run's folder apart.